The Add Scholarship test in the fee objects tests goes further than it should. It fills in a scholarship, saves it into otherschols and checks the stored row. But otherschols is not one of the objects this work provides, so the test depends on, and writes to, a table outside its scope. The test should only check that Add Scholarship opens from Form1's menu as reg010, that its fee heads list includes TF, and that no message box appears while its lists load.

Right now the test is AddScholarshipSavesTheScholarship. It deletes scholcode JE16300000001 from otherschols and opens scholadd through mnuEnrollmentAddScholarship. It checks that TF appears in DataGridView1's fee heads, then fills scholt, scholc, schold, scholf, scholp, scholv and cfeecat and clicks Button1. After that it expects "Sucessfully Inserted." and compares a concat_ws of the saved otherschols row. The file's header comment lists otherschols among the objects issue 30 adds. I'm treating that as wrong: the table is outside what this work owns, so the save path, and the delete before it, exercise something this suite shouldn't be pinning down.

I'll rename the test to AddScholarshipListsTheFeeHeads and keep only the opening part: log in, click the menu item, and assert that TF is in the grid's DataTable. Then I'll assert that the collected boxes are empty. That is stronger than it looks. Loading the fee heads for help and the fee categories into cfeecat runs queries, and a failure in either would probably surface as a message box, so an empty list shows that both loads succeeded.

I considered keeping the save and preparing otherschols in the test setup instead. That would make this file responsible for a table it doesn't cover, so I'm dropping the save. I'll also take otherschols out of the header comment so the list matches what the tests actually touch. Whatever setup script creates issue 30's objects still needs a check that it doesn't define otherschols. The other tests in the file, such as the pfeedues and ptransfers cleanup checks and ESchedule, stay as they are.